Several getters and helpers in the RalvaVan code store a value in a temporary local, only to return it on the next line. For example, the key-string and content row counts do this with `count`. This adds noise and makes simple accessors harder to read. They should return the value directly, with no change in behaviour.

The two count properties in this file each declare an `int count`. Each builds a `DataView` over `table_` and copies `dv.Count` into that local. One filters on `ObjectType=` plus `KeyString.Type` and the other on `ObjectType <>` plus `KeyString.Type`, both with `DataViewRowState.CurrentRows`. The local is then returned. The temporary is pure ceremony, and the same pattern shows up in nearby classes: `dt`, `iCount`, `ids` and `xmlResult` in the collection accessors, `i` in the collection-count helper, and `str1` in the `StringList` constructor. So I'll tidy them together.

I'm keeping the `DataView` construction and the filters exactly as they are. I'm only dropping the intermediate variable, so each property returns `dv.Count` directly. The comment about key strings plus content equalling all current rows stays. I'm not attempting a larger refactor here, such as sharing one helper for both counts. Behaviour must not move, so a test would check that the two counts are unchanged and still add up to the current row total.